The bordereau ATM tests no longer match what the application produces. Accented text pulled from the generated PDF (words such as "Payé" or "Reste à payer") comes back garbled, so the checks for a marker in the document can miss. The bilan message is still expected with dot decimals, while the screen shows amounts the French way, with commas. The tests should check what a French user actually sees.

The helper that waits for a new PDF in the user's PDF folder runs pdftotext with its output redirected and reads StandardOutput to the end. No encoding is given, so .NET decodes the bytes with its default for redirected output, which is probably not UTF-8. pdftotext probably writes UTF-8 by default, so any accented character is misread and the check on texte.Contains(marque) can fail when the marker has accents. The fix that costs least is to set StandardOutputEncoding to UTF-8 on the ProcessStartInfo. Passing an "-enc" option to pdftotext would also work, but setting the reader's encoding matches how the other pdftotext helpers are being changed, so every test decodes the same way.

The bilan assertion expects "Total : 90.00 - Payé : 40.00 - Reste à payer : 50.00". The application formats amounts with the current culture, which is probably French, so the real text is "90,00", "40,00" and "50,00". I change the expected string to use commas, the same way the cotisation bilan tests are being updated. The test should still check the "000013" line and the exact bilan text, including "é" and "à", so an encoding or culture regression fails right away. Any other test here that expects dot decimals in displayed amounts still needs a look.